The tests for the DLMS API meter channel don't exercise the program the way a user meets it. Each test writes its own small meter catalogue into the meter database, copies the macro table next to the program if it is missing, and then restores both files by hand afterwards. This is repeated in several places and skips the path where the program builds its meter database from the catalogue it ships with. The tests should start as the program does on first run, see the objects of the shipped catalogue, and leave nothing behind.

Today the test that a DLMS API channel takes the catalogue's meter objects does its own setup inside the job it runs on the main window. It backs up `MC_DB_Controller.BaseDBPath` if that file exists. It writes a one-row CSV with "Voltage L1" and loads it through `fillDataBase`, and it copies `meterMacro.csv` into `Application.StartupPath` when the file isn't there. A finally block undoes all of this. The helper jobs for the channel-and-data-profile test and the data-profile-object test repeat the same dance with their own "of test meter" rows. None of them cover the case where Meter.dll is absent and the program fills it from the `meterObjects.csv` it ships. Every copy also carries its own risk of leaving files behind in the test host's folder.

I want one wrapper that runs a job as from the program's start. It removes any Meter.dll beside the program so the program builds it from the shipped catalogue. It copies `meterMacro.csv` and `meterObjects.csv` into the startup folder only when they are missing there. Afterwards it takes away whatever the job left. With that in place, this test only adds a SYNC941 converter and a DLMS_API channel under its APPSettings, reads `htObjects.Keys`, and deletes the converter. I'd rather centralise this than keep patching each test's try/finally, because the fixture CSVs only prove that `fillDataBase` works. They say nothing about the catalogue a user actually gets.

The assertion changes with the data. The shipped catalogue has no "Voltage L1" row, so the test should pin down that "Voltage" is among the object keys. That is also the name the data-profile job picks in the Add Objects dialog. The converter deletion no longer sits in a finally, so an exception inside the job leaves the converter in the configuration. The wrapper's cleanup of files still has to run in that case, so it needs its own try/finally.

The other jobs move onto the same wrapper. The channel-and-profile one keeps its behaviour: it takes the objects, the Instant tab names, and the objects and child count after MTRTYPE changes to 3 through the message box. It now reads all keys rather than filtering for "of test meter". The profile-object job is rebuilt around shared page helpers, and its expectations elsewhere probably need updating to the shipped names.